Every generated Register wrapper force-casts its IDotnetHost argument to Il2CppObjectBase. A host of the wrong kind therefore fails at runtime with InvalidCastException, before any native call is made. The host should go to the native side without that blind downcast, so any mismatch surfaces when the code compiles.

Each ICallExport Register wrapper builds a two-slot stack buffer: the host's native pointer first, then the assembly name converted with ManagedStringToIl2Cpp. It then invokes the static native method. The host slot is filled by passing host through an explicit cast to Il2CppObjectBase and into Il2CppObjectBaseToPtr. The comments around it even document the InvalidCastException as expected behaviour. The cast hides a type mismatch until runtime, and it is repeated in every generated wrapper.

I drop the cast and hand host straight to Il2CppObjectBaseToPtr. That only compiles if host's declared type converts implicitly to what Il2CppObjectBaseToPtr accepts. That surrounding change is probably made elsewhere, and I still need to check it across the project. It has to land in every wrapper at once, whatever its formatting style. The comments that describe the InvalidCastException must go or be cut down to "the host crosses as its native pointer", because they would otherwise be wrong. The assembly-name slot, argument order, the null instance and the exception handling stay as they are. A test should confirm that Register with a real host still passes the same native pointer and completes without error.